The codebase has many redundant casts that add noise without changing behaviour. Examples are `(int)` wrapped around `SettleConstants` values in the game room panel's result-type checks, `(int)` on `SkipManager` keys, casts on values that already widen implicitly, such as a byte or short to int, and casts on results that are already typed. Readers have to stop and ask whether each cast matters. The code should read cleanly, with only the conversions that are actually needed, and runtime behaviour should stay exactly the same.

In `GameRoomPanelController`, the block that picks `spriteName` and `resultName` compares `resultType` against `SettleConstants` values. It checks equality with `GUN`, `SELF_FEEL` and `CATCH_GUN`, and inclusive ranges such as `GANG_GUN_1` through `GANG_GUN_12`. Every `SettleConstants` operand carries an `(int)` cast. If those members are plain int constants, as they probably are, the casts do nothing, and every condition is harder to scan. The same pattern shows up elsewhere: `(int)` around `SkipManager.SKIP_LOBBY_REPLAY_INFO`, an `(OpcodeIndex)(int)` double cast on a short, `(int)` on `ReadByte()`, `(byte)1` assigned to a byte field, and `(GameObject)` around `GameObject.Instantiate` of a prefab.

I will strip only the casts that are pure no-ops or implicit widenings. I won't swap the constants for an enum or restructure the checks, because that would change types across the project for a cosmetic goal. The comparison operators, the inclusive bounds and the order of the three `if` blocks stay as they are. The later-match-overwrites behaviour that the comment describes therefore holds. The `(int)MahjongHelper.PlayerActionType.HU` cast stays, because that is probably an enum and the conversion is real.

The risk is a cast that looked redundant but was not. If any `SettleConstants` or `SkipManager` member is actually an enum, the build will reject the comparison, so a clean compile is the first check. Removing a cast can also change which overload gets picked, for example on `ContainsSkipKey`, `GetSkipData` and `Remove`, so those signatures still need a look. For tests, I would pin the result-type-to-sprite mapping at each range boundary (the `_1` and `_12` ends) and at the single values. I would also check that `zimo` still yields `zimo0` or `zimo1`.